In the container, unregistering a singleton drops every factory registered for that implementation type, not just one. Other registrations that share the type then vanish too. Also, if a constructor throws while a lazy or transient instance is being built, the container's "resolving" flag stays set. Later resolutions then misbehave. Unregistering should remove exactly one registration, and a failed construction should leave the container usable.

In the unregister path, `factoryMethodsRegistry[imp_type]` is a list of factories. The code reads its first entry so the same delegate can be taken off the base-type and interface lists. It then removes the whole key, so every factory for that type is gone while only one is cleaned up in `UnregisterSingletonOnImplementedTypes`. I'll drop the key only when the list has a single entry. Otherwise I'll remove just that `factoryMethod` from the list. This keeps the registry consistent with the implemented-type lists.

In the lazy and transient factory delegates, `resolving.Value` is set to true before `InvokeBestConstructor` and reset afterwards. If the constructor throws, the reset never runs. Wrapping the call in try/finally makes sure the flag is cleared. `CallInterceptorsWhenInstanced` stays outside the try, so it still runs only after a successful construction. The transient path needs `instance` declared before the try.

Tests should cover three things. With two registrations for one type, unregistering once must leave the other resolvable. A constructor that throws must not stop later resolutions from working. When a single registration remains, unregistering must still remove the type entirely.